The compiler reports warnings for local variables that are assigned a return value but never read. Examples are the `resultMove` flag in the bevel drawing code and several results in the keyframe animation controls. The build should be free of these warnings so that real issues stand out, with no change in behaviour.

In the bevel code, two branches build `vMove` from the difference between the offset curve's end and the original curve's end. Each then stores the result of `vMove.Unitize()` in `resultMove`, and nothing ever reads it. The comment above one of them already says Unitize returns false when the offset end lies on the original end, as with a zero start width. So the failure case is known, and the code ignores it today. The call still has to stay, because Unitize normalises the vector in place. I will drop only the assignment and keep the call as a plain statement, so the effect on `vMove` is unchanged.

Handling the false return properly would change behaviour for the zero-width case. That belongs in its own task, so I leave it out here. The same cleanup applies to the keyframe controls: DeleteObject, AddOrModifyFrame, Objects.Delete, MessageBox.Show and the dictionary Remove all keep their calls and lose only the unused locals. Other files probably need the same treatment. No new test is needed beyond confirming that the warnings are gone and that existing behaviour holds.